The flash-programming helper in the bootloader/upgrade code uses vague, jokey names that make it hard to read and maintain. The field holding the upgrade dialog is called `_me`. The methods that write to and close the flash trace are called `updateFlashThingy` and `closeFlashThingy`. None of these names say what they are or what they do. Please rename them so the purpose is obvious at every call site, including callers in the other WPF windows that start an upgrade. Behaviour must stay exactly the same: same messages, same newline handling, same dispatcher usage.

The programming class keeps a reference to the WpfApp3.ControlUpdate window in a public field named `_me`. It reports progress through `updateFlashThingy(msg, newln)`, which appends msg to `_me.flashTrace.Text` and adds Environment.NewLine when newln is true. There is also a `closeFlashThingy` that dispatches onto the UI thread to close the trace. These are called at every step of the boot sequence: "Boot Loader Ready...", the Programming Step One and Two and "Restarting Unit" messages, the bootloader version line built from RxData[1] and RxData[2], "Flash Erased", " Complete", and the " ." progress dots that print when `ProgramTickSkip++ % 100 == 0`. The code works. The trouble is that `_me` says nothing about its type, and "Thingy" hides the fact that the method appends text to a trace box.

I want the names to say what they do. The field becomes `_controlUpdate`, matching its type. The update method becomes `appendFlashTrace`, because it appends to `flashTrace` and never replaces it. The close method becomes `closeFlashTrace` to match. I considered `updateFlashTrace`, but "append" states the concatenation behaviour directly. I also considered giving the field a better name but making it private and passing the window into a constructor. That changes how callers wire things up, so it is out of scope. The field stays public, because the ControlUpdate window assigns `_m.pic._controlUpdate = this` from outside.

This is a pure rename, so the bodies stay the same. Every call stays inside its `Dispatcher.Invoke` lambda, the message strings are untouched, and the newln flag is passed through unchanged. One detail carries over as it is: the unused `FlashTrace mw` lookup that sits beside the "Boot Loader Ready..." call.

Other code has to change too. The ControlUpdate window sets the field and writes "Waiting for Boot Loader..." through the old names. Another window also calls `updateFlashThingy` with that same message before `sendRNCommand`. Both need the new names or the build breaks. `closeFlashThingy` is public, so I still need to search the project for callers of it and update any I find. XAML or reflection probably do not refer to these names, but a quick search will confirm it.

No behaviour changes, so the compiler is the main check. I should still run one upgrade by hand and confirm the trace shows the same sequence: "Waiting for Boot Loader...", the bootloader version line, "Flash Erased", the progress dots staying on one line, then " Complete" with a newline. The trace window should also close as before. If there are automated tests, they should assert that `appendFlashTrace` with newln false adds no newline and with newln true adds exactly Environment.NewLine.